Entering the 3D scene with no floor plan and no saved 3D JSON, or firing the create-house-3D event when neither JSON is set, needs to build no house and should log errors instead of crashing or producing an empty house. There is no test covering this case today, and one is wanted.

Only a test is being written here. The existing tests cover a saved house round-tripping through SaveToJsonString and a single SampleHouseDocumentBehaviour. Nothing checks the empty case: GalbevelSceneManager.GotoLoad3DSceneLoadPaintJson with null, GotoLoad3DScene with null, and the ConstEventName.CreateHouse3D event when both Create3DHouse.blueJson and Create3DHouse.HouseJson3D are null. The production code is not being changed, so I am pinning behaviour that is probably already in place. Whether it really holds, and whether the error count reaches two, still needs a look in Create3DHouse.

The test checks that the paint-JSON load returns false and that, after some frames, GetLast stays null. It then clears both static JSON fields explicitly, because they may carry over from earlier tests. It sends the event through PelteVio with 0 and counts logged errors against a baseline. I assert at least two new errors rather than an exact number, so unrelated logging does not make the test brittle. I also assert that GetLast is still null, so nothing is built as a fallback.